A sheet row in the XML data with a value that fails to parse currently throws out of the sheet lookup and can take down whatever asked for it. Such a row should instead be logged with its sheet name and the cause, and treated like an unknown sheet, returning null.

Today the lookup in SheetManager resolves the type, creates the EntitySheet through Activator.CreateInstance, and hands it to Fill, which sets members from the element's attributes and child elements. When one of those values does not convert, the exception goes straight up to the caller. Callers already handle null for unknown ids and names, so the least surprising outcome for a bad row is the same null. I wrap only the Fill call, log through UnityEngine.Debug.LogError with the sheet name, and return null before sheetID is set. This way a partly filled object never escapes.

Conversions made by reflection usually arrive wrapped, for example as a TargetInvocationException, so the log shows the InnerException's message when there is one, otherwise the exception's own. The class summary also needs a line saying that rows which fail to parse give null. A test should feed a row with a malformed value and check that the lookup returns null and the process keeps running.